The Direction enum offers several names for the same idea: In and Input, Out and Output, Left and Right for sides, and Unspecified for no direction. Code across the source model mixes them, so a reader cannot tell whether Left means "input" or a physical edge, and equality checks depend on which alias a caller happened to pick. I want one vocabulary for data-flow direction everywhere, with callers using Input and Output. Behaviour must stay the same: data accessors, tunnels, sequence nodes and terminal placement should act as they do today.

In this data accessor file the constructor creates its single NodeTerminal as Direction.Out with a Double type. The factory that builds an accessor for a data item sets Direction.In for an input item and Direction.Out otherwise. The placement search adds RelativeLocation.Left when the first terminal is In. UpdateTerminalGeometry puts the hotspot at X 0 for Out and 1 for In. Each of these maps one-to-one onto Input and Output, so the logic and the 0/1 hotspot choice do not change. Only the names change.

I am not keeping the old members as aliases, and I am not standardising on the side names. Aliases would keep the same split vocabulary alive. Naming direction by side mixes up geometry with data flow. The ParameterGeometry test makes this plain: an input that stands on no left edge attaches at its top. So "input" cannot simply mean "left". That test should now fix the hotspots of OneLeftOneRight when it is directed Output then Input, check the top-attach case, and stop asserting that Left/Right produce the same result as Input/Output.

The rename has to reach every user at once. That includes the stop and index terminals, the tunnel configuration code that now compares against None instead of Unspecified, and the sequence nodes that used Left and Right. Persisted or serialized direction values probably need a look too, in case any of them store the old member names. For this file, a test should check that an input accessor's hotspot X is 1, an output accessor's is 0, and that an input accessor's placement search includes the left side.